The batch call that updates sync report times reports success whenever nothing throws, even when some items were not stored. Callers then take a partial update as complete. It should report success only when every report in the list has actually been stored.

Right now `UpdateSyncReportTime(IEnumerable<AppReport>)` loops over the list and calls the single-item overload for each report. It ignores what that call returns. It then sets `result.Success = true` whenever no exception escapes. The single-item overload returns null for an item it could not store, so those quiet failures disappear. The doc comment only promises success if nothing throws, so both the comment and the behaviour need tightening.

I'll keep a flag and AND into it whether each single-item call returned non-null, then assign that flag to `Success`. I'm not stopping at the first failure. Every item is still attempted, which matches how the loop already behaves and stores as much as it can. An exception still goes to the existing catch. An empty list still counts as success. Callers that rely on `Success` probably deserve a look. A test should pin down that one null return among several items gives `Success` false, while the other items are still processed.